Loading the main city's buildings a second time adds a new set on top of the buildings already shown. This happens, for example, on a fresh login after returning to the login screen, and leaves duplicate objects in the scene. Each load should replace the previously displayed city's buildings, so that only the current set remains.

Today LoadAllBuiding walks allBuidingInfo and calls InstanceByName for each entry. Each load then counts toward the main city's loading progress. Nothing clears what is already instantiated, so any second call stacks a fresh set on top of the old JalralinModel objects. A second login through LoginUI is one such call. The scene's child count grows, and the manager probably keeps tracking stale models. The fix is to tear down existing buildings before instancing the new ones. I go through AllBuildings(), call RemoveBuilding on each model and then destroy its gameObject. I use DestroyImmediate rather than Destroy so the old objects are gone in the same frame, before the new ones are counted or queried. If AllBuildings() returns the live collection that RemoveBuilding mutates, iterating it directly could throw. That needs a check, and may need a copy first.

On a first load the loop simply finds nothing. A test should log in again after returning to the login screen. It should assert the player's name label, that the scene root's child count stays fixed (3 in the test), and that no exceptions are recorded.